The buff selection screen breaks when few options remain. For example, once every item but one is fully ranked, only the free-coins buff and that one item are left. There are still three buttons to fill, and the screen does not show those two choices correctly. It should offer every remaining option at least once and fill any spare button with a repeat. Each button should also carry the right type and explanation text, whether or not all buffs are random.

The selection loop fills `selectedBuffTypes` by calling `ChooseFromTotalBuffsOptions()`. Whenever the new pick matches an earlier slot, it steps `i` back. With three slots and only two entries in `availableBuffProbs`, the third slot can never be unique, so the loop probably never finishes. I'll allow a duplicate only once `i` has reached `availableBuffProbs.Count`. The first slots still hold distinct options, and the extra slots may repeat one. `ChooseFromTotalBuffsOptions` also returns `count` after its probability walk. That value looks one past the entry actually chosen, so I'll return `count - 1`. I still need to check the loop above it to confirm where `count` gets incremented.

In the setup loop, `type` and `explanation` are only assigned when `allBuffsRandom` is true. In the other case the button keeps whatever `SetButtonProperties` or the defaults gave it. I'll always compute the type: a FreeCoins entry becomes `Coin`, and anything else becomes `RandomItem` or `Item` depending on `allBuffsRandom`. The explanation will always come from `buffs[2]` for coins, or from the item's data otherwise. `QuantitiesInExplanations` will always run. That way `SetQuantitiesByHeight` sees a real type in both modes. I should check that `SetButtonProperties` doesn't then overwrite or clash with these values.

The test should rank `BarsByCoins` to 3 so that only coins and `BarsByTime` remain, then load the Buff Selection scene. After waiting, it should check that the scene is still Buff Selection. It should also check that the distinct texts on the three buttons are exactly "100 free coins" and the `BarsByTime` explanation, with no faults logged.